The PCB integration code in the layer stack manager does not compile against the host's interop assemblies. It imports Melnotro.PCB.Basic and Melnotro.PCB.Interfaces under the aliases PCB and PCBInterfaces. The host already exposes its PCB interfaces under global namespaces with those same names, so the references do not resolve. This file needs to build against the host interop types.

This file aliases Melnotro.PCB.Interfaces as PCBInterfaces and Melnotro.PCB.Basic as PCB. When it reads the stack it casts PcbBoard.GetState_MasterStack() to PCB.IPCB_MasterLayerStack2. If the cast fails it throws "IPCB_MasterLayerStack2 interface is not supported". The host interop types live in global namespaces that share those alias names, so the aliases collide with them. I'm commenting out both usings and noting why, rather than deleting them outright. That keeps the same convention as the sibling PcbIntegration files.

For the cast I'm qualifying with RT_PCB, the global host namespace that other files in this folder now use for IPCB_ types. I'm not reusing a bare PCB. Other uses of PCBInterfaces in this file, such as the board type, probably still resolve through the global namespace, but they need a look. The null check and the thrown message stay as they are. A build test should confirm that this file compiles. It should also confirm that a board whose master stack lacks IPCB_MasterLayerStack2 still takes the exception path.